Running a CL command that contains apostrophes, such as SNDMSG MSG('Capture stopped') TOUSR(QSYSOPR), fails both when it runs immediately and when it is submitted to batch. The quotes break the SQL CALL that carries the command. Commands with quoted text are common, so both paths should pass any command through to the server exactly as written.

Today ExecuteNow and SubmitToBatch build the SQL text by putting the command inside a quoted literal, as in "CALL ExecuteCommand('" + command + "')". The submit path also wraps it in SBMJOB CMD(...) JOB(...). Nothing escapes the command, so its first apostrophe ends the SQL string literal early and the CALL is malformed. I could double every apostrophe before joining the strings. But the code already goes through iDB2Command, so I'd rather call "CALL ExecuteCommand(?)" and pass the whole command text as one iDB2Char parameter. The driver then carries the text unchanged, and there are no quoting rules left to get wrong in two places. For SubmitToBatch, the parameter holds the full SBMJOB string with the user command inside CMD(), and the JOBD, JOBQ, RTGDTA and INLASPGRP values stay the same.

The test should send a quoted SNDMSG through both paths, next to the existing STRCOLLECT and STPCOLLECT calls. It should check that Server.CommandsSince records the exact text, apostrophes included, in order. I wrap the new calls in Dialogs.Click("OK"), probably so any dialog they raise is dismissed and does not block the test.